When the device change code request fails or returns no usable data, the device change code dialog throws instead of recovering. It should treat a failed or empty response like any non-success status, returning to input with both fields cleared, so users can retry.

The receiver for the device change response logs the code and message, then hard-casts p.apiObjData to DeviceChangeData and reads its status. Only status 2 goes on to ChangeConfirm; anything else goes back to input with both fields cleared. When the request fails, apiObjData is probably null or an object of another type. A null would make the status read throw a null reference, and a wrong type would make the cast itself throw, so the dialog never reaches its fallback branch.

I'll switch to an `as` cast and check for null alongside the status, so a missing or mismatched payload falls into the existing else branch. This reuses the current "clear and return to input" path rather than adding a separate error handler. I'll also update the comment to say failed requests take that path. A test should feed a null apiObjData and check that the fields are cleared and the dialog shows input again. It should also confirm that status 2 still opens the confirm window.